The SystemBrokenPhone view models each hard-code the region name "Extract_SwitchFunction" as a string literal wherever they navigate or build a GuideParameter. One typo or rename would silently break navigation. Every one of these places should refer to a single shared definition of that region name.

In this view model, the post-animation branch calls RequestNavigate with the literal "Extract_SwitchFunction" region string. It goes to ReConnectDevice when AndroidConnect.Instance.IsHasDevice is true. Otherwise it sets IsHomeToUnConnectView and goes to UnconnectView. OnGoBackEvent uses the same literal to return to SystemBrokenPhoneView. The other SystemBrokenPhone view models repeat the literal, including as PreRegionName in GuideParameter. A misspelling compiles fine and only fails at runtime, when the region isn't found.

I'll route all of them through a RegionNames.ExtractSwitchFunction constant, next to the existing NavigationName constants that already name the views. The constant's value must equal "Extract_SwitchFunction" exactly, because the XAML region registration probably still uses that string, and it needs a check. Behaviour should not change. A test should pin the constant to that registered region name and check that back navigation still lands on SystemBrokenPhoneView.